The treasury repository's checks for a duplicate treasury name still reference the account type enum under the old `Accounts` enums namespace. The account enums now live under a different namespace, so this no longer lines up. Treasury name-existence checks should use the current account type so they compile and keep working.

The two name checks in this repository, with and without an excluded id, run `AnyAsync` on `_context.Treasuries`. Each one includes the account and matches rows where the treasury is not deleted, `Account.Type` equals the treasury account type, and `Account.Name` equals the given name. The update variant also requires `t.Id != id`. The type is written fully qualified as `Core.Models.Enums.Accounts.AccountType.Treasury`. Account enums across the repositories are being moved to `Core.Models.Enums.BonodAccount`, which is where `AccountType` and `OperationType` now live. This old path therefore probably no longer resolves.

Other repositories in this effort add a using directive instead. Here I keep the fully qualified style and only swap the namespace segment to `BonodAccount`, which keeps the edit minimal. The member is still called `Treasury`, unlike `Expense`→`Expenses` or `Customers`→`Customer` elsewhere, so that name needs a check against the enum. The filter logic stays unchanged. A test should pin down that an existing treasury name is reported, and that the update check ignores the treasury's own id.